The unsaved-changes state of the main window is often wrong. If a project has never been saved and the user cancels the Save As dialog, the project is still marked as saved, so closing the app can silently drop their work. Saving a copy also marks the current project as clean even though its own file was never written. After opening, importing or reloading a project, the dirty state and the undo history carry over from whatever was open before. The dirty flag and undo history should always match the project that is actually open, so users are warned before losing work.

When `_dataManager.CurrentMpxFileName` is null, the save path calls `SaveAs` and then sets `HasUnsavedChanges = false` unconditionally. That runs even if the user cancels the dialog or the write fails, which is the cause of the lost-work case. I want the flag to reflect what actually happened, so I drop that assignment and let `SaveAs` decide. I still need to check that `SaveAs` clears the flag only when a write succeeds. During shutdown (`isAppClosing`) returning quietly is not enough, because the close would go ahead. If the flag is still set after `SaveAs`, I throw an `IOException` so the close is interrupted. Whoever calls this on shutdown probably has to catch it and cancel the close, and I still need to confirm that it does.

The copy export swaps the file name in and out around `SaveAs`. Since `SaveAs` probably clears the dirty flag, I record `HasUnsavedChanges` beforehand and restore it afterwards. This treats the copy as a side export that leaves the working project's state alone. On the load paths, both `LoadMPX` calls, the converted import and the direct open, leave the old flag in place. I clear it right after each one succeeds. The other path that rebuilds `_mpzRoot` and the menu items also clears it and calls `ResetUndoEntries`. The later rebuild after loading gets `ResetUndoEntries` too, so undo cannot reach into a previous project's tree.

Tests should cover these cases. Cancelling Save As on an unnamed project leaves the project dirty. The same situation while closing raises the exception. Saving a copy of a dirty project leaves it dirty, and of a clean one leaves it clean. Opening or importing a file gives a clean flag and an empty undo stack.